The currency-selection handler in FrmPurchaseRTCS is named `ahph`, which says nothing about what it does. Comments elsewhere, like the one over `credit_validating`, point readers to it by that name. The handler needs a name that describes its job, and every comment and caller should agree with that name.

In FrmPurchaseRTCS.Ledger.cs, the method `ahph(object, EventArgs)` applies the chosen currency. It writes the selected value to the row and calls `GetExchangeRate`. The `cboTax_SelectedIndexChanged` wrapper calls it. A comment in the designer-alias file mentions it ("ahph ahdq"), and the comment above `credit_validating` in this file also cites "FrmPurchaseRTCS's ahph". The name is unclear, so anyone reading the cross-reference has to open the other file to learn what it means. I'm renaming it to `ApplyCurrencyChoice`.

The rename has to reach every reference together. That means the method declaration, the call in `cboTax_SelectedIndexChanged`, and both comments. A comment that still says `ahph` would quietly point to nothing. The body stays the same, so behaviour does not change. I still need to search the project for any remaining `ahph` references, including designer event wiring. The real test is that the project builds. A quick check that changing the currency still calls `GetExchangeRate` would confirm that nothing shifted.